Slots can pick an airfield as their source today, but nothing lets goods go by water. Harbours should be a manual-slot source the same way airfields are: a warehouse with a harbour on a river should be able to send goods along the river to another harbour, with the player charged for the route. The aim is for water to be a second transport mode next to air, and not a one-off that only airfields get.

Right now the host builds one network manager object, for "Air", and only in that one. In Complete, a building gets a LogisticNetworkModule and a ManualDestinationSource, wired to its JITVehicleFleet and its DefaultTransportRequestPaymentHandlerBehaviour, only when it has an Airfield component. So a harbour never shows up as a slot source, and the game has no water network for it to join.

I'll register a second manager, a WaterNetworkManager named "Water", built the same way as the air one: created inactive, named, then turned on. For the source wiring, I'll make the test "has a JITVehicleFleet and a ModuleSharedProductStorage" and drop the airfield check, so any fleet-owning storage module becomes a logistic module with a source. I could instead copy the block into a harbour branch, but that would leave two copies of the same code that can drift apart. The part that really is for airfields stays inside the airfield branch: the Runway origin position and the AirTransportJobVehicleDispatcher with its daily cap of 4. That branch now takes `fleet` from the outer scope. One thing to watch is that the broader condition could catch other buildings that have both components. I still need to look at which prefabs do, and whether the harbour's dispatcher comes from somewhere else.

Tests: the airfield test can no longer assume there is only one non-default source, so it should pick its source by name ("Airfield"), and it should also check that transport-route expenses are charged. A river test should build a harbour at each of two warehouses with the dock on the river, then pin that goods cross by water, arrive in full, and cost the player something.